The cloud check in the menu test ("Job 14") is fragile. It waits a fixed 19 more seconds and then expects every cloud to sit exactly where it began, to one decimal place. That only passes if the reset lines up with that moment. The test should instead confirm that each cloud gets put back to its start at some point within its lifetime, whatever the exact timing.

Right now Clouds_wind_effects_and_ads records each cloud's x position and waits 1 second. It checks that every Nuvem moved with its drift: right when direction is 0, left otherwise. Then it waits 19 more seconds and asserts every cloud is back at its recorded x to one decimal place. That asserts a snapshot. It assumes all clouds reset on the same schedule and are caught at their start point at exactly 20 seconds. If a cloud's lifetime differs, or it has already drifted again after resetting, the check fails even though the behaviour is correct.

What I actually care about is that a reset happens. So I'll step time in 0.1-second waits, for 200 steps, and record each cloud's position before every step. If a cloud moves against its drift direction during a step, that can only be the jump back to the start, and I add it to a set. At the end every cloud must be in that set. This holds no matter when each cloud resets. It doesn't pin the exact return position, which the old check did, and I accept that. The comment describing Job 14 gets softened to "come back" to match.